The expandable menu that the engine UI uses has no test covering how it behaves. Its rules are easy to break without anyone noticing. A closed submenu should hide its rows. A submenu with no children should be greyed out. A row whose parent doesn't exist should still appear at the top level. Opening a submenu should show its rows in place and move the cursor into it. Backing out should close it and return the cursor to the submenu row. The visible ten-row window should follow the cursor. I want tests that pin down each of these rules.

The UI tests already cover things like the Lua call strings built by Engine_UiModMenuCommand, but nothing exercises Engine_UiExpandableMenu. The menu already has a public surface I can drive: SpawnButton, UpdateAfterSpawning, UpdateAllGhosting, Visible, Highlight, Select, Highlighted, CloseParent, and a static Window helper. I plan to test through that surface rather than reach into internal fields, so the test describes menu behaviour and survives refactoring. The numeric arguments to SpawnButton (301, 70, 5 and the rest) are unclear to me. I'll copy the values that make a row a submenu versus a plain entry and keep them consistent, and not assert anything about their meaning.

I'll build a small tree with five rows. "Items" sits under "Root" and has two children, "Sword" and "Shield". "Trophies" has an empty parent and no children. "Quit" names a parent that doesn't exist. After spawning and ghosting, the visible rows should be Items, Trophies and Quit in that order. That checks three rules at once: children of a closed submenu are hidden, an empty parent string means top level, and an unknown parent falls back to top level. Trophies should be ghosted and Items should not, since an empty submenu should not look openable.

Next I highlight index 1, which is probably one-based since it lands on Items, and call Select. The fired row should be Items. The visible list should then expand in place to all five rows, and the highlight should move onto Sword. CloseParent should return true, put the cursor back on Items, and bring the visible count back to three. A second CloseParent at the top level should return false, which is the edge case I most expect to regress.

For the scrolling window I'll check three cursor positions against a list of 20. Window(1, 20) gives (1, 8) near the top, Window(5, 20) gives (3, 12) in the middle, and Window(19, 20) gives (17, 20) near the bottom. Those values are what the helper should return, and I won't describe its formula beyond them. Projecting the Visible rows to their names needs System.Linq, so that using directive has to be added to the test file. No production code should need to change.